Across the two-sample hypothesis test reports, the hypothesis form is tested with bare integers 0 to 3. The same comparisons recur in many places, and the local variable holding the code has a different name in different files, such as findings or test_code. A reader cannot tell which number means Form 1, Form 2, Form 2 with substantial difference or two-sided without consulting comments. Each check should name the form it means, with output and behaviour unchanged for every existing code.

This report prints the null and alternative hypothesis labels. For each one it picks the text for optionRow[1] by comparing formCode against the literals 0, 1, 2 and 3. The comment above the block notes that a code outside that range leaves the previous row's value in cell 1, so that value is printed again under the new label. The other report files do the same thing. The Gehan and Tarone-Ware reports pick their test branch with these literals. The t-test report stores the code in a variable called findings, and the Tarone-Ware report calls it test_code. Neither name says that the value is a hypothesis form.

I want each comparison to name the form it means. I will compare against the FORM members cast to int: FORM_1, FORM_2, FORM_2_WITH_SUBDIFF and TWO_SIDED. I will keep the cast rather than convert the value read from varValTable into the enum. That keeps the stored int untouched and keeps every branch's meaning exactly as it is now. It also keeps this change small, with no change to how the value is read from varValTable. The cast only works if FORM's members map to 0, 1, 2 and 3 in that order, and I need to check the enum's declaration to confirm it. Renaming findings and test_code to formCode in the other files makes all the reports read the same.

Behaviour must not change. That includes the out-of-range case: this file still prints the stale cell 1 value, and the test reports still fall through to NaN. A test should run each form code through each report and check that the hypothesis text and numeric results match the current output. It should also check one out-of-range code to confirm it is still handled the same way.